When loading a calculation header by its id, the code goes through `DatabaseSelector.SelectCalcHeaderByTaxPeriod`. Judging by its name, that helper selects by tax period, not by calculation id. The lookup should fetch exactly the header whose id matches `calculationId`, so the tax period, company and groups resolved afterwards belong to the right calculation.

The method starts by fetching `thisCalcHeader` through `DatabaseSelector.SelectCalcHeaderByTaxPeriod(db, calculationId)`. Everything after that hangs off this header: the `TaxPeriod` (with its `TaxYear`) is found by `thisCalcHeader.TaxPeriodId`, and the `Company` (with its groups) by `thisCalcHeader.CompanyId`. The helper's name says it selects by tax period, yet it is given a calculation id. So it probably matches on the wrong key or adds filtering this caller does not want. I should check its body to be sure. If the wrong header comes back, everything downstream is wrong too, including the check that the company belongs to exactly one tax-payer or Single group.

I'll query `db.CalcHeader.SingleAsync(x => x.Id == calculationId)` directly. That matches the style of the next two lines and states the intent plainly. `SingleAsync` throws if no row matches or if several do. That is the right behaviour for a primary-key lookup and is consistent with the other queries here. I should check whether any other callers rely on the helper, and leave it in place for them. A test should give several headers that share a tax period, and assert that the header, company and tax period resolved are those for the requested id.